In the water-cooled condenser results, the water velocity rows (FWV_WI and the maximum velocity, FWV_Vmax) are formatted as lengths. They show the wrong unit and likely the wrong conversion. They should display as a speed in m/s so engineers can judge the flow in the condenser tubes.

The result matrix fills each row through cell.SetTexts, passing a value, a unit enum, the options, and a "no value" flag. For FWV_WI and FWV_Vmax it passes res1.FlowSpeed and res1.FlowSpeedMax with enUnits.ut_Length. The cell therefore probably gets a length suffix and any length conversion tied to the user's unit settings, even though the value is a velocity. The neighbouring rows pick a unit that matches their quantity, such as ut_VolFlowWater for the volume flow and ut_J_Druckdiff for the pressure drop. So the fix is to pass the unit that stands for velocity, enUnits.G, for both rows. Adding a special-case string suffix would bypass the unit system. The flag conditions (value <= 0) stay the same.

A test should set up the WV module with a given volume flow and run the calculation. It should assert that VolFlow matches the input and that FlowSpeed lies between 0.5 and FlowSpeedMax. It should also find the FWV_WI row by its token and check that its unit text is " m/s".